Parts of the team-payment display and the ship-position update on the global map are full of casts that do nothing: integers cast to int, and floats cast to float. They make already long expressions hard to read and probably trigger redundant-cast hints in the IDE. I want these expressions cleaned up so the arithmetic is plain to read, while behaving exactly as before. The team count `Tim`, the daily payment text for each morale band, and the ship's map marker and waypoint positions must all come out the same as they do today.

The code computes `Tim` as one plus a sixth of `Team_managment_new.cnt_summ`, wrapped in an `(int)` cast. Further down, `TeamPaymentDaily.text` is built from one, two or three copies of `cnt_summ/2`, depending on whether `Morale.value` is at least 66, at least 33, or below that. Each half is wrapped in `(int)`, and so is the whole sum. In the open-world update, the ship's position on the map and the current waypoint are found by adding `NewGlobalMap.OFFSET` to the ship's world x and z and dividing by `NewGlobalMap.SCALE_COORD`, with `(float)` casts on the numerator and the divisor.

The payment casts are only harmless if `cnt_summ` is an integer type. Since `int Tim = 1 + cnt_summ/6;` has to compile without a cast, it must be. I'll confirm that in the declaration before I rely on it. If it is an int, then `cnt_summ/6` and `cnt_summ/2` are already integer division that truncates toward zero, and the `(int)` wrappers change nothing. Dropping them keeps the exact values, including odd counts, where each half rounds down.

I'll keep the repeated additions of `cnt_summ/2` rather than rewriting them as a multiplication. `cnt_summ/2*2` would be equivalent, but the obvious-looking `2*cnt_summ/2` or `3*cnt_summ/2` would not be: they round once instead of per half. For an odd count of 5, `3*5/2` gives 7, while three separate halves give 6. Since this is a readability cleanup, I won't risk changing the numbers shown, so the structure stays as it is and only the noise goes.

For the map coordinates, `transform.position.x` is a float. Adding `OFFSET.x` still gives a float, whether `OFFSET` is a Vector3 or some integer-based type. Dividing a float by `SCALE_COORD` is floating-point division even if `SCALE_COORD` turns out to be an int, because the numerator already forces it. So removing both `(float)` casts keeps the same float result in the `Vector3` given to `ShipPoint.position`, `ShipPointVirtual` and the waypoint transform. I'll still check what type `SCALE_COORD` is, just to be sure.

The `Tim < 1` clamp below each computation stays as it is. If `cnt_summ` could ever be negative, integer division truncates toward zero in the same way with or without the cast, so the clamp behaves the same. Nothing outside these expressions needs to change. There may be similar redundant casts elsewhere in this large class, but I'll limit this pass to these spots so it stays easy to review.

A test should pin down the payment text for `Morale.value` values on each side of 33 and 66, using both even and odd `cnt_summ` values (for example 5 and 6), and it should expect the per-half rounding. It should also check `Tim` for `cnt_summ` just below and at multiples of 6. For the map, a check that a known ship position, offset and scale give the same marker and waypoint coordinates as before would confirm that the float arithmetic is unchanged.